Stopping command-line operations in the OTA server is unreliable. If the task thread is in the middle of a state-machine pass when the stop arrives, it can overwrite the stop with its next state and keep running. A requested stop should always end the operation.

StopCommandLineOperations sets `state` to ERROR_STOP from outside the task thread and expects the next state-machine pass to pick it up. But the task thread also writes `state` as it moves between steps. If the stop lands during a pass, or during a wait inside one, the thread's own next assignment replaces ERROR_STOP and the stop is silently lost. Having the thread compare-and-skip its writes would mean touching every transition. Locking all of them is heavier than needed. Instead I'll have the stop also set a sticky `stopRequested` flag that the thread never clears. At the top of each pass, just before the switch, the thread forces `state` to ERROR_STOP whenever the flag is set.

One edge case: a stop requested before the loop starts still has to take effect on the first pass. The flag is a plain bool, so I should probably check whether it needs to be volatile for the loop to see the write. It also likely needs resetting wherever a new run begins, and that still needs a look. A test should call stop while the thread is mid-transition and assert the run ends in ERROR_STOP rather than carrying on.